When an MDF-e transmission comes back with a protocol block, the success flag is wrong. It ignores the protocol's own status code, so an authorized manifest can be reported as failed. A rejected one can also be reported as successful. Success should reflect the protocol's authorization status.

In GetRetornoTransmitir, success is currently containsProt && tRetMDFe.cStat == "100". That reads the batch-level cStat on TRetMDFe, even when a protMDFe.infProt block exists. CodigoStatus already uses the right source: infProt.cStat when the protocol is present, and the batch cStat otherwise. So the flag and the reported code can disagree. The batch-level and protocol-level codes are probably different values in the normal authorized case. That would make the flag false even though infProt.cStat is "100", and it could be true for a rejected manifest.

The fix is to compare infProt.cStat to "100" while keeping the containsProt guard. The null check stays ahead of the dereference through short-circuit evaluation. Without a protocol block, success stays false, as it is now. I also adjust the comment to say "in that block". A test should cover three cases. A protocol with cStat "100" gives success. A protocol with another cStat gives failure, even if the batch cStat is "100". No protocol gives failure with the batch code.